Every test class keeps its own copy of the same small helpers: the shared T-shirt order JSON, the splitter for the player's echoed output, the frame stepper, the repo-root lookup and the temp-folder setup. The scene and photo tests also set up their temp persistent folder by hand and then clear the variable to nothing afterwards, instead of putting back what was there before. These copies have already drifted apart in names and prefixes. I want one shared set that every test class uses, so that a fix to one of these helpers reaches all the tests.

The scene and photo test class defines its own private helpers. There is a `Top` order string for the T-shirt, `Sections` to split player output at each echoed "> " command, `Frames` to step the engine, and `Root` to find the repo root from the caller's file path. Other test classes define the same things. The role screen tests copy `Top`, `Sections` and `Go`, and they have a `Repo` helper that is `Root` plus a relative path. The loose script tests have `Go`, a `Steps` that is `Frames` under another name, `Tmp` with its own "j11-" prefix, and `InTmp`. Each copy is a little different, so I am moving them into the `PlayerRun` static class that every test project file can reach, and I will add `using static PlayerRun` in each test file.

In this class the photo test is the clearest case of drift. It makes a "j8-" temp directory, sets `UNITY_PERSISTENT_PATH` to it, and in `finally` sets the variable to null and deletes the directory. Setting it to null drops any value the machine had before. `InTmp` from the loose script tests does this properly: it saves the old value, sets the variable to the directory, runs the body, then restores the old value, stops the stub server and deletes the directory. Wrapping the photo test body in `InTmp("UNITY_PERSISTENT_PATH", dir => …)` keeps the assertions unchanged and fixes the restore. Stopping the stub server there is extra for this test. It is probably harmless when nothing was started, but I should check that `StubHost.Stop` does nothing when no server is running.

The price tag test is different because it handles three variables (`UNITY_DATA_PATH`, `UNITY_PERSISTENT_PATH`, `WWW_HOSTS`) and already saves and restores them itself. `InTmp` handles only one variable, so I will leave that save/restore as it is and only replace the inline directory creation with `Tmp()`. Folding it into `InTmp` would mean nesting calls or making the helper more general, and one test does not justify that.

`Root` needs care. It uses `CallerFilePath` and goes up two directories, so the answer depends on which file the call is made from. Once it moves into the file that holds `PlayerRun`, the call from `Run` gives the right root only if that file sits in the same tests folder one level below the repo. That is probably true, since `Run` already worked out its working directory in the same way from its own caller path. With that in place, `Run` can drop its `here` parameter and use `Root()` directly. The role tests' `Repo("stubs/Server/data")` becomes `Path.Combine(Root(), …)`.

The helpers this class keeps to itself stay local: `Skirt`, `Tap`, `Tag`, `Label`, `Lines` and `Dress`. `Dress` and other code still refer to `Top` and `Frames`, and those will now come through the static import. I have to make sure no local name is left behind that hides or conflicts with an imported one. The loose script tests rename `Steps` to `Frames` for the same reason. The temp prefix becomes "fitting-test-" for every class, which makes leftover folders easier to recognise.

The tests should behave exactly as before. The photo test must still pass with the shared wrapper, and afterwards `UNITY_PERSISTENT_PATH` should hold whatever it held before the test ran. The price tag test must still find the repo root and the stub data through the moved `Root`.